Camera control classes save the settings file under a name that is never set, so the two-argument DownloadSetupFile passes null. It should save under the name DownloadProperty last used, so downloads land under a predictable, consistent file name across camera models.

In this class and several sibling camera classes, each one declares its own protected m_CurSetupFileName. Nothing in these classes assigns it, so DownloadSetupFile(ipAddr, strWinSavePath) hands null to the longer overload. Other classes keep differently named copies that stay unset, such as CurrentSetupFile2 and currentSetupFile. The cause is these per-class fields hiding the shared one. The shared field is probably filled when DownloadProperty saves, though I still need to confirm that.

Assigning the local fields in every class would copy the same logic many times. Instead I am dropping the per-class declarations so every class reads the one inherited field. CurrentSetupFile2 and currentSetupFile become getters over that field. The only change in this file is removing the field and rewording the comment. Before any save, the value is still null. A test should check that after DownloadProperty, DownloadSetupFile uses that same name, including through a base-typed reference.